The network stack queries (GetIfInfo, GetIfTable, GetIpInfo, GetIpAddrTable, GetIpNetToMediaTable, GetIcmpInfo, GetIpForwardInfo, GetIpForwardTable, GetTcpInfo, GetTcpConnTable, GetUdpInfo, GetUdpTable) return nothing real. Every group object comes back default-filled, and every table holds exactly one empty entry. Anything that reports interfaces, addresses, routes, neighbours, connections or counters therefore shows zeros and a single blank row. These calls should describe the machine's own live IPv4 stack: one row per real interface, address, neighbour, route, TCP listener or connection and UDP socket, and counters that go up as traffic flows.

Right now every group getter returns a fresh default object, such as new IfGroup() or new TcpGroup(), so every counter is 0. Every table getter builds one default entry and returns it as a one-element array. A caller looping over GetIfTable runs once, gets ifIndex 0 and ifDescr null, and finds ifPhysAddress null, which the doc comment on that field warns about. The file header describes the same placeholder behaviour. Nothing here reads the host at all.

The need is plain: these calls should reflect the PC they run on. System.Net.NetworkInformation already exposes most of this portably. NetworkInterface gives interfaces with per-interface IPv4 statistics, unicast addresses, masks and gateways. IPGlobalProperties gives IP, ICMP, TCP and UDP statistics along with the active TCP listeners, TCP connections and UDP listeners. I'll build a new object on each call so nothing is cached. Two things .NET does not offer are an ARP cache and a routing table. For neighbours I'll parse /proc/net/arp where it exists, reading the HW flags so that 4 means Static, 2 means Dynamic and anything else is Invalid. Where that file is absent the table is empty. For routes, rather than parse another OS-specific file, I'll derive entries from each interface: its connected network, computed as address AND mask, typed Local, plus each gateway as a Remote route. GetIpForwardInfo then just counts that table, and GetIfInfo's ifNumber counts the interfaces, so a group and its table always agree.

Several mismatches need care. The .NET figures are long while the MIB fields are uint, so I'll clamp into range rather than let a large counter wrap. Some statistics aren't supported on Linux, and those stay 0; the header should say so. Addresses and masks become uint in IPAddress.Address's byte order, taking the raw bytes little-endian, so callers can hand them straight back to new IPAddress(uint). On dual-stack sockets, listeners and connections can appear as IPv4-mapped IPv6 endpoints. I'll keep those as IPv4 and map them down before converting. TcpState numbers Closing and LastAck the other way round from TcpConnState, so those two need an explicit swap while the rest cast straight across. OperationalStatus and NetworkInterfaceType probably line up with the MIB numbering, loopback being 24, so a cast should do. Admin status isn't available, so I'll treat an interface as administratively Up unless it is operationally Down. Loopback has no hardware address, and GetPhysicalAddress gives an empty byte array there rather than null.

Interface indexes should come from the IPv4 properties' Index, so that ifIndex, ipAdEntIfIndex, ipCidrRouteIfIndex and the neighbour rows all cross-reference consistently. ARP rows find their interface by matching the Device column to the interface name.

Beyond the method bodies, the header comment must describe live data, the clamping, the Linux zeros and the byte order. The ifPhysAddress comment changes to say it is empty for an interface without one, such as loopback. I need System.IO and System.Net.Sockets for the file read and AddressFamily. The short private helpers for index, clamp, address conversion and the IPv4 test belong in the private region.

Tests should exercise real sockets on loopback. A TcpListener on 127.0.0.1 should appear as a Listen row with its port and the loopback address. A connected client should appear as Established with the right remote port, and tcpOutSegs should grow afterwards. The interface table should contain an entry of type 24, and ifNumber should equal the table's length. The 127.0.0.1 address should carry mask 255.0.0.0 and the loopback interface's index, and a Local route to 127.0.0.0 should exist. A bound UdpClient should be listed, and sending and receiving one datagram should raise both udpOutDatagrams and udpInDatagrams.